The building-move script and the obstacle placement script are full of explicit numeric casts that do nothing: ints cast to float before going into vectors or float arithmetic, a tile index cast to float before being compared with the map size, and `Time.time` cast to double before being stored. They make the placement, scaling and tile-clearing code harder to read and review. I want these redundant casts gone so the math reads plainly. Behaviour must stay exactly the same: the same ghost scale, button offsets, hold timing and tile bounds checks.

Today `MoveBuilding` wraps nearly every numeric expression in a cast. `lastHoldTime` is set from `(double)Time.time` on mouse-down and again when `mapOffset` changes. `mapLocation` is built from `(float)` casts of `mapController.roundedX` and `roundedY`. The ghost's `localScale` gets three `(float)this.buildingMapSize` arguments. `buttonOffset` is `0.24f` or `0.45f` times `(float)this.buildingMapSize` times `MapController.GetScaleZoomRaw()`. When the old footprint is cleared, `tileIndex` is cast to float before the `< mapSize` test. `Obstacle` has the same `(float)tileIndex < mapSize` pattern when it marks its footprint as `MapObstacle`. None of these casts changes a result. Each one spells out a conversion the compiler already performs.

The aim is readability and nothing more. In C#, int to float and float to double are implicit conversions, and the compiler inserts exactly the conversion that the explicit cast requests. So dropping the casts produces the same values and the same comparisons. In `0.24f * this.buildingMapSize * ...` the left operand is already a float, so the int is promoted just as before. Vector2 and Vector3 constructors take floats, so int arguments convert the same way. Comparing an int `tileIndex` with `mapSize` still converts the int, as long as `mapSize` is a float, which the old cast suggests. The `lastHoldTime` assignment works whether the field is float or double. It is probably double, given the old cast, and float to double is implicit either way.

I am deliberately not rethinking the types themselves. I could make `mapSize` an int or turn `lastHoldTime` into a float, but that changes declarations and possibly behaviour elsewhere, and it is not what this cleanup is for. I am only removing casts where the implicit conversion is identical. Casts that do real work, such as the `(int)` truncations of `originalMapPos`, `worldToTile` and `mapWidth` in the index math, stay exactly as they are. Removing those would either stop compiling or change the result.

The one place to think carefully is precision. A very large `tileIndex` could lose precision when converted to float. That was already true with the explicit cast, so the comparison behaves identically. The same pattern appears in `Obstacle`, so I change it there too, keeping its extra right-edge check `(int)worldToTile.x + j < (int)this.mapController.mapWidth` untouched. Other scripts may carry similar casts, and they probably deserve a look, but I won't assume they do.

Verification is mostly that the project compiles and nothing changes at runtime. A test should pin down the values the comments already state. A size-2 building's ghost scales to 3. The button offset for size 2 at zoom 1 is 0.48, and size 1 uses the 0.45 factor. Clearing a footprint still writes `Netural` and empty names only for indices that pass the `>= 0` and `< mapSize` bounds. Obstacles should still skip tiles past the map's right edge.